Many of the power ramp tool's members carry no doc comment: the form-closed handler, the start button handler, the ramp loop, the log helper and every IAsynchronousMessage callback. The ones that do are written only in English. Most of the team reads Chinese first, so finding one's way through this form, and through the main read page that implements the same callbacks, is slower than it should be. Every class, field and method should get a short Chinese summary in its doc comment. The existing English explanations stay, and program behaviour does not change.

Right now PowerRampTool has English doc summaries on only a few members: the class itself, the single-inventory read type constant, and AntennaNumber. PowerRampTool_FormClosed, btn_Start_Click, Ramp and AddLog have no summary. Neither do the callbacks in the IAsynchronousMessage region: WriteDebugMsg, WriteLog, PortConnecting, PortClosing, OutPutTags, OutPutTagsOver, GPIControlMsg, EventUpload and CameraMsg. A reader who wants a quick idea of what each piece does has to read the body, and the English text that does exist is not what the team scans for first.

I'll put a brief Chinese title at the top of each summary. Where a summary already exists, the Chinese line goes first and the English paragraph stays below it untouched, because that paragraph holds detail a one-line label can't carry. Examples are the 2^(n-1) mask bit in AntennaNumber and read type 0 ending with the read-over upload. Where no summary exists, a new block gets just the Chinese label. I considered two other routes. Translating the English text completely would double the comment size and force both copies to be kept in sync. Moving the labels into remarks would hide them from the IntelliSense tooltip, and the tooltip is where they help most. A short Chinese title first, with the English kept as the elaboration, gives the quickest orientation at the lowest maintenance cost.

The callback labels have to read the same wherever the interface is implemented. The main read page implements the same IAsynchronousMessage members, so it gets identical wording: 调试信息, 日志, 读写器连入（服务器模式）, 读写器断开, 实时输出标签, 读取结束, GPI事件, 其他上传事件（如天线保护）, 相机抓拍. Its own handlers and the antParam field get labels in the same style. Other forms that implement the interface probably need the same pass. I still need to look through them so the wording doesn't drift.

Since only comments change, what needs care is the files themselves. The XML in each summary must stay well-formed. The full-width parentheses and the Chinese characters need the source file saved in an encoding the compiler reads correctly, so I'll keep whatever encoding the file already has and check that it holds the Chinese text without loss. Statement lines, signatures and the #region markers must stay exactly as they are.

For verification, the project should build with no new warnings, including XML documentation warnings if documentation output is enabled. The generated documentation or the tooltips should show the Chinese title followed by the English text where both exist. Behaviour is untouched, so the ramp still stops at the first power step that reads a tag, and the main page still lists and counts tags the same way. A quick manual run of both forms is enough to confirm nothing has moved.